The firework star script, like its siblings (fire, crackle, camera shake, the vision shield), is hard to read and review. Locals carry names that say nothing (num, vector, magnitude, gameObject, instance), conditions are written as double negatives such as "not (owner is not null)", and there are redundant qualifiers and casts throughout. This makes bounce, explode and damage logic slow to check and easy to misread when tuning. The code should read naturally, with descriptive names and plain conditions. Gameplay behaviour must stay exactly the same: trajectories, bounces, damage numbers, lights and lifetimes.

Right now PyroStar.Spawn builds a GameObject, adds the component, and picks speed and gravity from the mode. It then computes a multiplier that doubles for mode 2 and multiplies by 1.7 when the Def has Xfx above zero, and uses that for the spark burst and the point light's range and intensity. Update applies gravity and computes this frame's displacement. It raycasts along it for the step length plus 0.05, ignoring the owner's colliders, and either bounces, explodes just short of the hit point, or advances and burns life. Explode scales Dmg and EnemyDmg by DamageMult before spawning the explosion. All of that is sound. The trouble is only how it reads: that multiplier is "num", the displacement is "vector", its length is "magnitude", and the owner test is "!(owner != null) || …", which takes a second pass to parse.

So this is purely a naming and clarity pass, and I'll treat behaviour preservation as the constraint. In Spawn I'll use go for the new object and scale for the multiplier, since that is what it does to sparks and light. In Update I'll use dt, step and dist. In Explode I'll call the config value mult. I'll drop the base. qualifier on transform and gameObject and call Destroy directly, which is the inherited Object.Destroy anyway. I'm keeping the structure and every constant exactly where they are. A deeper restructure, such as pulling the mode tables into a lookup, would be tempting, but it would mix a behaviour-risky change into what should be a safe rename.

The edits need exact equivalence checks. "!(owner != null) || X" is "owner == null || X" by De Morgan. Unity's overloaded equality treats a destroyed owner as null either way, so nothing shifts there. Removing the (float) cast on d.Dmg and d.EnemyDmg is fine because multiplying by a float already promotes the operand. The truncating (int) around the product stays, so damage rounding is unchanged. In the static Spawn, calling the local go also stops it from sharing a name with the inherited gameObject property, which helps readability.

The sibling scripts get the same treatment so the namespace stays consistent. In PyroFire, PyroShake and the crackle and vision components I'll rename things like instance to director and num to range. Conditions such as "!(t < 0.3f)" and "!(next > 0f)" become t >= 0.3f and next <= 0f. For floats those forms differ only when the value is NaN. The timers here are built from Time.deltaTime and Random.Range, so I don't expect NaN, but I should keep that in mind rather than claim strict identity. Comments that describe timings, such as the 5.2 s fire lifetime and the 14-burst crackle, should stay accurate after the rename.

Edge cases to keep intact:
- A zero-length step must still skip the raycast because of the 0.0001 threshold.
- A star owned by a destroyed or null owner must still collide with anything.
- The bounce lift of 0.05 along the normal must stay.
- The explosion point must stay backed off 0.05 along the normalized step.

These are all expressed through the renamed locals, so I need to substitute carefully, especially "step / dist", which appears twice.

There's no logic to test in a new way. What a test or in-game check should pin down is that nothing moved:
- A mode 2 star with an Xfx Def still produces a light whose range and intensity are 4× and 3× the 3.4 scale.
- A mode 1 star still travels at 22 with gravity 3.
- Explosion damage with DamageMult at a fractional value truncates identically, for example 10 base × 1.5 giving 15.
- A star spawned inside its owner's hierarchy still passes through the owner's colliders.